The movement speed of 4.0 is hard-coded in several places: the movement tween, the totem controller and the movement manager. Tuning how fast characters and totems move means hunting down every copy, and the copies can drift apart. The speed should come from one shared definition. While in this area, leftover clutter that hurts readability should also go.

Right now the MovementTween constructor sets mMovementSpeed to a literal 4.0f, and TotemController and MovementManager set movementSpeed to the same literal. I want all three to read a single shared value, so I'll point each at one constant in a common constants holder rather than keep three literals in sync. That constructor also assigns mIsCharacter true and then false. I'm not touching that here, but it probably deserves a look later.

In update() and getNextTile() there's a local `MovementTween tween = this` that is only used to call getNextTile(). It adds nothing, so I'll call the method directly. The recursion in getNextTile when the current tile equals the handler's tile stays exactly as it is. Behavior shouldn't change as long as the constant is 4.0f. A test should confirm that tweens, totems and the player still move at the same speed and that tile locking around mNextTile is unchanged.